Printing the trend window can fail when the print job calls its page handler more than once. This happens, for example, when the page is rendered again, or when more handlers are attached than expected. The captured trend image must stay usable for the whole print job and be released only once the job is over.

Right now the print routine sets the printer settings from dlgPrint, attaches PrintDocument_PrintPage and calls PrintDocument.Print(). The page handler draws bitmapImage with ev.Graphics.DrawImage, sets HasMorePages to False, and then disposes bitmapImage itself. So the bitmap's lifetime depends on each single page callback. If PrintPage fires a second time for the same image, DrawImage gets a disposed bitmap and probably throws. That can happen because AddHandler runs on every print and the handler may be attached again to the same PrintDocument, which still needs a look.

Print() is synchronous, so when it returns the document is done. Disposing the bitmap right after Print() releases it exactly once per job and leaves the page handler only drawing. Each print still needs a fresh mGetPrintImage call, and I keep that comment next to the new dispose. A test should print twice in a row and check that no disposed-object error appears and that the bitmap is disposed after each job.